Several generated protobuf enums carry extra members that the schema doesn't define, for example Avatar, Badge and SubareaWelcomelayer on BradetixDecorateType, and AnchorIcon on the chair-info enum. The enums should match the schema again so callers use the real values and the code stays consistent with the protocol.

Today BradetixDecorateType defines Avatar = 7, Badge = 8 and SubareaWelcomelayer = 11 alongside the real PdtRoom* values. The hall room-list code switches on those extras for the sign image, the frame and the welcome layer. So decorations the server sends as PDT_ROOM_SIGN, PDT_ROOM_FRAME or PDT_ROOM_WELCOME_BANNER probably never reach those branches. Another enum here also has AnchorIcon = 3 next to BradetixUpherotChairPlayerInfo = 2. Neither fits the naming of the neighbouring members.

I'm deleting the extras so each enum matches the schema again. Keeping them as aliases would let callers keep using them. SubareaCentre = 9 and SubareaLeftUp = 10 stay. The hall switch has to move to PdtRoomSign, PdtRoomFrame and PdtRoomWelcomeBanner. Its welcome-layer branch keeps using StretchableUrl. Several other enum files get the same treatment. Any remaining references to removed members will fail to compile, so the build shows what else needs a look. A test should check that each PdtRoom* decorate type fills the right room-item field.